The game tests simulate a player's mouse press-and-release in several places, each with its own hand-written version. The battle-end test has a private pause-tap routine. The skill-tap and shop tests, the bird and tutorial tests together, and the squad tests each have another copy, and most are tied to the main camera. The copies differ slightly in frame timing, and any fix has to be made in each one. Tests should share one way to press at a point seen through a chosen camera and release at another point, so the UI tests behave the same as the field tests.

In the battle-end test, TapPause presses the left button for one frame, releases it, then waits two seconds. It relies on the test having already placed Input.mousePosition over the pause button through the UI camera. The test also assigns that camera to rightButtonsTestScript._cam. That assignment looks unrelated to the pause tap, so I plan to drop it, but I still need to check that nothing in this test depends on it. Elsewhere, BattleExtrasTests and SquadTests each define their own Drag on Camera.main, and skill taps and the shop item do the same press/frame/release steps inline.

I'll put a single Drag in GameTest that takes a camera and two world points. It sets the mouse over the first point, presses, steps a frame, moves to the second point, steps a frame, then releases and steps a frame. A tap is just a drag with the same point twice. I'm choosing this over keeping a tap-only helper because the squad and tutorial tests need real drags. Passing the camera lets UI tests use "UI/Camera" and field tests use Camera.main.

In the battle-end test I'll keep the pause button's world position in one local, Vector3 pauseBtn. It will place the box collider and serve as the tap point, and Seconds(2) follows each tap as it does now. The new sequence has one more frame before release than the old tap, so the assertions still need to confirm the pause toggles: PauseBS.Pause becomes true, the clock text stays frozen while paused, and it resumes after unpausing. The later tap followed by ButtonMap still has to clear the pause.